Logging from the game context does nothing at all. Every logger getter returns null, so message, warning and error output from boot and gameplay code is silently dropped, even while logging is switched on. Each channel should get its own working logger, the common one should serve when no channel is given, and turning logging off should still give null. Other code also expects the context to answer simple questions: loading state, batch mode, mobile, camera ready, click-debug and editor flags, main base, and the profile and level save folders. A few internal calls also no longer match their targets.

Right now the four static getters (GetLogger, GetChannelLogger, GetWarningLogger, GetErrorLogger) each return null unconditionally. The class already has a myLogEnabled flag and a myCommonLogger LoggerSet built with Str.Empty, but nothing uses them. Callers follow the pattern of fetching a logger and checking it for null (or using ?.), so everything runs, but nothing is ever logged. BaseBootManager's startup and system report go through these getters, and its calls are being renamed to GetLogger/GetErrorLogger and Log at the same time, so they will land on whatever these getters return.

I want one LoggerSet per channel, created the first time that channel is asked for, with a null channel mapping to the existing common set. A Dictionary<Str, LoggerSet> keyed by channel does this. I put a lock around the lookup and insert because logging can probably come from loader or job threads, and a plain Dictionary is not safe for concurrent writes. The null check sits outside the lock, since it never touches the map. Keying by Str assumes Str has value equality or is interned through Str.create. That still needs a look, because otherwise equal channel names would each get their own set. The myLogEnabled check stays in each getter, so with logging off they keep returning null and callers skip building the message string. GetLogger and GetChannelLogger both hand back the message logger, and the warning and error getters pick the matching logger from the set.

Other code also calls into the context for things that don't exist here yet. One is an init entry point that boot calls first. It can stay empty, because touching any static member runs the static constructor, and that is where the managers are built. The others are IsLoading, batch-mode and mobile checks from Application, camera readiness via Camera.main, the click-debug flag with a getter and setter, the mesh-animator-editor flag, an init-tutorial flag set when the level editor opens, a main-base check against the current LevelObject being a RescueTeamBaseLevel, and the profile and level directories under ApplicationSavesPath. The click-debug pair are named F and a. Those names are unclear, but the debug menu calls them that way, so I keep them and put a doc comment on them.

IsLoading reads BaseBootManager.isPreloaderShowingNow, which is protected today. It has to become public in BaseBootManager for this to compile. I'd rather read the flag directly than copy its state into a second field that could drift out of sync.

A few calls in this file no longer match their targets. In the entity removal path, descriptor.C() should be GetGameObjectDescriptor() and blackboard.d() should be GetName(). In the tick, TimeManager.DeltaTime is a property and not a method, so the call parentheses go. These are compile fixes only and don't change behaviour.

Tests should check these things. The same channel returns loggers from the same LoggerSet. A null channel uses the common set. Different channels get different sets. All four getters return null when logging is disabled. IsLoading follows the preloader flag from showPreloader through hidePreloader. The save folders end in "/profiles" and "/levels" under ApplicationSavesPath. The flag setters round-trip through their getters.